The public methods on ConversionController have names that don't match what they do. For example, the call that loads a single source video and starts its conversion is named DeleteFile. This misleads anyone reading the form code or the tests. The methods should be named for their actual behaviour.

This logging test selects the "VideoWizard" target and commits the selection. It then calls engine.DeleteFile on a two-second "flows" video and waits for one conversion. It checks that "Starting Conversion" is bold in the log and clears the log. With checkboxLogging off, it repeats the same DeleteFile call, waits with a count of 0, and expects the log to stay empty. Given that the test waits for a conversion afterwards, DeleteFile probably opens the source and queues it. The name says the opposite.

I am renaming it to OpenSingleFile and giving the other controller methods honest names too: SelectDevice, UpdateDeviceSettings, UpdateProfile and the GetProfile* getters. I could keep the old names as aliases, but that would leave the misleading calls in place. Every caller has to move, including both calls here. The reflection helpers in ConvertTests look methods up by string, so the Settings array and the "UpdateProfile" lookup must be updated as well. A missed rename there would only fail at runtime, not at compile time. The assertions in this test should stay exactly as they are, to show that behaviour is unchanged.